The Unity data and download messages no longer build: their stream method is marked as overriding a base member that is no longer there to override. They must still hand back their Unity-serialized stream, and subclasses must still be able to change it.

Both message classes in this file declare GetMessageStream with override. Each builds an EntityDataSerializer for SerializerFormats.Unity and returns SerializeEntity(this). The base type they derive from probably no longer declares a virtual or abstract GetMessageStream. An override with nothing beneath it fails to compile. The Unity header message elsewhere has the same problem.

I could make these methods plain public. I make them public virtual instead, so each class starts its own overridable member and any subclass that replaces the stream keeps working. The bodies stay the same, so the serialization format does not change. Callers that reached GetMessageStream through the base type still need a look, because they no longer get these implementations and must use the concrete type. A test should check that each message still returns its serialized bytes, that the stream can be rewound and read, and that a derived override is still called.